When a message is classified, the subject and body are split into words again for each of the two classes, so the same text is tokenized twice for every message. Sender-list updates also repeat the same conditional several times, which makes the code harder to read. The work should be done once, with classification results and list behavior unchanged.

In the classification branch, the loop over the two classes calls GetWords(strSubject, strBody) inside the loop body, so the message is tokenized once per class even though the subject and body do not change between iterations. I compute the word list once, before the vocabulary is built and before the scoring loop, and iterate over that list for both classes. This holds only if GetWords is deterministic, with no state that changes between calls; I still need to check that. I also assume its return type fits a List<string>, which is probably the case but needs confirming. The scoring arithmetic stays the same, so dScores should come out identical.

In AddSender, the expression picking blockList or allowList is evaluated twice in a row. I pick the target list into a local once and use it for the Contains check and the Add. The removal from the opposite list and the writes to allow.txt and block.txt stay as they are. A test should check that scores match for a message classified before and after the change. It should also check that adding a sender moves it between lists without creating duplicates.